The fractal benchmark parameter structs expose their fields under single-letter names (x, a, k, h, g, c, u, l), so every Render loop is hard to read and check. Give those fields descriptive names and keep rendering output exactly as it is now.

Right now the fixed-point Render reads view.x as the starting real value and view.a as the starting imaginary value. It steps them by view.k and view.h, walks rows down from view.g by view.c and columns down from view.u, and writes pixels through view.l. Nothing in those names says which is which, so I have to work out the meaning from the loop shape every time. I'll name them by role: Re, Im, ReStep, ImStep, FirstRow, RowStride, FirstColumn and Canvas.

This is a pure rename, so the arithmetic, loop bounds and the iteration cap of 255 stay as they are. The fields are shared across FixedParams, SingleParams, FractalFixedState and FractalDoubleState. That means every renderer that reads them has to change together or the build breaks, including the scalar, double-double and vectorised versions. A pixel-for-pixel comparison of rendered output before and after the rename should pin down that nothing changed.